The debug log call in the autofocus device setup that reports the software autofocus SearchRangeType carries an explicit object cast that appears redundant. Tidy the expression so it reads cleanly and raises no redundant-cast warning, while the logged text stays identical.

Just after AdaptAutofocusData(strategyMode), the code logs the software autofocus SearchRangeType. It uses a conditional expression: the value when softwareAutofocusParameters is non-null, null otherwise. The value arm is cast to object, probably so that the two arms share a type. Either the property is already nullable, or the compiler can target-type the conditional to the object parameter of DebugFormat. In both cases the cast adds nothing and is likely what triggers the redundant-cast hint. I still need to check the property's declared type and the project's language version. If SearchRangeType is a plain enum and the conditional cannot be target-typed, dropping the cast will not compile.

Removing the cast is the smallest change. Rewriting the guard as a null-conditional access would also be shorter, but it changes more than I need to. The message should stay the same: it shows the value when parameters exist and an empty placeholder when they are null. No other code depends on this line. A test, if any, would only confirm the log text for both the null and non-null cases.